Connecting a heart-rate belt from the connection pop-up is unreliable. A belt that has no battery service makes the connection fail. When a previously saved belt can't be reconnected, it is forgotten, but the app then sits idle instead of looking for another belt. Opening the pop-up starts Bluetooth work before the pop-up's views are ready, and it also starts a scan of its own. The wanted outcome is that any standard heart-rate belt connects, and a failed reconnect falls back to searching.

In the connect routine I fetch the heart-rate service and the battery service (0x180F), then call GetCharacteristicAsync on batService without checking it. A belt that exposes heart rate but no battery service returns null for that service, so the call throws and the whole connection fails. I'll get batChar only when batService is non-null and leave it null otherwise. Whatever reads or subscribes to batChar later in that method probably needs the same null check, and I still need to look at it. In the catch where a saved belt's reconnect throws, _localStorageManager.DeleteBelt removes the stored belt, and then nothing else happens. I'll call ScanForDevices right after the delete so the user moves on to discovery.

ShowBeltConnectionPopUp calls InitializeBluetooth before it sets up the views and button handlers, and then also calls ScanForDevices at the end. I'll move InitializeBluetooth to the end, after the views and handlers are ready, and drop the direct scan. That relies on InitializeBluetooth already leading to either a saved-belt reconnect or a scan, which I should confirm, so scanning isn't started twice. When the scan finds named devices, the first one goes to ConnectDevice with no extra arguments; I'll pass false and true, and I need to check the signature to be sure these select the behaviour wanted after a scan. Tests should cover a belt without a battery service connecting and streaming heart rate, a failed saved-belt reconnect leading to a scan, and the pop-up starting only one scan.